The cell position calculation for the grid layouts, both horizontal and vertical, wraps every integer division and remainder in an explicit int cast. This is noise that hides the real arithmetic and makes the negative-index branches harder to read and check. The casts should go, and every computed cell position must stay exactly as it is for both positive and negative ids.

In the GRID_HORIZONTAL and GRID_VERTICAL cases, the position code splits id into a column and a row with / and % against rowCount or columnCount. Each of those results is cast to int before it is offset or multiplied by cellSize. The casts only matter if the operands are not integers. Here id and the counts are probably ints, so / already truncates toward zero and % already yields an int, and the casts change nothing. I still need to confirm those declarations, and the types at any call sites touched alongside this, before dropping the casts. If id were a float, removing the cast would change the column and row values.

Truncation toward zero is what the negative branch relies on. That branch subtracts 1 from the quotient, adds the count to the remainder, and then handles the exact-multiple case when id % count == 0. Plain integer arithmetic keeps all of that intact. A test should pin down positions for id 0, for positive ids inside and across a row or column boundary, and for negative ids, including exact negative multiples such as -rowCount and -columnCount, in both grid directions.